The map's tutorial guide cannot take a new player from the first route battle to the tutorial's end. It points at any visible battle target, any main-type quest in a town, and always the first town, whether or not those quests are already cleared. On the helper select it points at nothing. A player who follows the finger can be sent to replay finished quests or left with no hint, and the tutorial may never reach its end. The guide should point at the next uncleared route battle or main quest, in whichever town it lives, through to the closing message.

Today the area map's guide target comes from `GetActiveTargetIcon`, which returns the first battle target that is active in the hierarchy. In a town, `GetMainQuestItem` returns the first item whose quest has type Main. When neither gives anything, `FindTarget` falls back to landmark 1. None of these checks ask the server which quest is actually next. Once the early quests are cleared, the finger can sit on a cleared battle or a cleared main quest, or lead back to the first town when the next main quest is in the second. The existing test goes only as far as the RouteBattle_1 step and checks that the guide names Landmark_1, so none of this is caught.

The server already tells us what comes next through `DataManager.quest.next_route` and `next_main`. The cleanest fix is to match on those. The battle target must be named "BattleTarget_" plus `next_route`, and the town item must carry `quest_id == next_main`. Filtering on cleared flags in each panel is the other option, but it would copy the server's ordering on the client and could drift from it. When no route target is showing, the guide should go to the landmark for `nextMainQuest.place_id`, and only fall back to landmark 1 when there is no next main quest at all.

The helper select is a gap of its own. The last two route battles go through it, and `FindTarget` has no case for `SelectHelper`. I'll have `PanelHelperSelect` expose a guide target: the first helper item, and once the party check is open, its start button. Taking a helper doesn't advance the tutorial step, so the existing re-target condition, which looks at a null or inactive target or a changed step, would keep the finger on the helper. While the map is in `SelectHelper` it should re-target every update. That is cheap, and it follows the party check as it appears.

Edge cases I want to keep in mind. The second town needs an exit to the area map first. The guide should show `BtnExit` while inside a town that doesn't offer the next main quest, and that already happens when `GetMainQuestItem` returns null. If `nextMainQuest` is null, the fallback to landmark 1 stays. Reward screens sometimes show a new character's detail with its own back button. The test has to handle that without assuming it always appears, so it touches either BtnBack or the screen until the Map scene loads, bounded at 10 tries.

The test grows into a walk through the whole tutorial, driven by what the guide names. I'll add a small helper that waits for "MapTutorial/Guide: name" in the screen text and then taps that object. With that, each step proves the guide pointed at the right thing. A second helper fights a battle to ResultWin and leaves the reward. The walk covers the route battle from BattleTarget_210104, then 森之异变 and 村之警钟 in the first town, then the bar's draw. Next come the other town's quests, the two helper battles at 210102 and 210105, the compose menu, and the present box twice, until "教程结束了！" appears.

Finally the test should pin down the property behind the bug. It reads the server's clear list for the session and asserts it equals 210001, 210104, 210002, 210003, 210101, 210103, 210102, 210105 in that order. A repeat or a skipped quest would show up there. The test's name should change to say the guide leads every step to the tutorial's end.